One assertion in the local printer tests compares the model match for "iDPRT SP410BT" against the driver match for "DALNERIX SP410BT-BTPrint". The "iDPRT" vendor prefix is unrelated to the DALNERIX names the test covers and makes the assertion misleading. It should use the plain model name "SP410BT".

In this test method, each assertion feeds a printer name to PublicHelper.DriverMatch or PublicHelper.ModelMatch and checks the result. The others use DALNERIX-prefixed names or compare against fixed strings. The SP410BT check is the odd one out. It passes "iDPRT SP410BT" to ModelMatch and expects it to equal DriverMatch on "DALNERIX SP410BT-BTPrint". The foreign vendor prefix looks like a leftover. It ties the test to whatever ModelMatch happens to do with an unknown prefix, when the point is that the SP410BT model and the BT-print driver name resolve to the same thing.

I'm changing only the test input to the bare "SP410BT". I'm not changing the helpers. The assertion then states the intended equivalence directly: the driver match on "DALNERIX SP410BT-BTPrint" should equal the model match on "SP410BT". It's still worth checking that ModelMatch returns the expected token for a name with no vendor prefix. The neighbouring NotEqual check on N31 versus N32 stays as it is.